The caller-file lookup block uses cryptic variable names `p` and `fn`, so it is hard to tell what it parses. Give these variables descriptive names. The result must stay exactly the same: the upper-cased file name of the calling script.

Right now the code takes `StackTraceUtility.ExtractStackTrace()`, splits it on newlines into `p`, and picks the second-to-last entry. It then splits that frame on '/' and ':' into `fn` and takes the second-to-last piece as the file name, which it upper-cases. The comment gives an example: "(at Assets/Scripts/Player.cs:12)" gives "PLAYER.CS". The logic works. The problem is that `p` and `fn` tell a reader nothing, so the indexing looks arbitrary. I'm renaming them to `stackLines` and `frameParts`, which match what the comment already describes.

This is a pure rename. Both arrays stay local to this block, so no other code is affected. The indexing stays as it is: `Length-2` on both arrays, the split characters, and `StringSplitOptions.None`. The edge cases therefore don't change either. That includes a short trace, or a frame with no colon, where `Length-2` could go out of range. A test only needs to confirm that `filename` is still derived the same way, for example that a caller in Player.cs still maps to "PLAYER.CS" in `data.keys`.